In the phone details cell layout, the label variable names do not match what they show. The label called phoneType displays the phone name, and a label called experiment displays the phone type. Rename them to match their bindings so the code is easier to read and maintain.

Right now three bold, size-18 labels go into phoneDetailsStackItem. The first is named phoneType but binds to "PhoneName". The second, phoneNumber, binds to "PhoneNumber". The third is named experiment and binds to "PhoneType". The names look like leftovers from trying things out, and they mislead anyone who edits the layout later. Someone could easily restyle or reorder the wrong label because of them.

The fix is only a rename: phoneType becomes phoneName, and experiment becomes phoneType. Each name then matches its binding path. I keep the order of Children in the stack the same: name, then number, then type. The binding strings and label properties also stay the same, so the screen should look exactly as before. Because the old name phoneType is reused for a different label, I need to update every reference, including the SetBinding calls and the Children list. Otherwise the type label could end up added twice or the name label left out. There is no new behaviour to test. A quick check that the cell still shows name, number and type in that order is enough.